Several small things go wrong in the mesh importer. Finishing an import records a "cancelled" analytics event as well as "completed", which skews the numbers. The okay button never changes its label between Next and Done as the user moves through the tabs. The token cost label under the slider tops out at 25, while the value actually saved appears to run up to 50, so users see a different cost from the one they get. After icon snapshots, the model camera's field of view does not return to what it was. All four should behave correctly.

CloseMeshImporter already takes a completed flag, and CompleteMesh calls it with true right after logging "MeshImport:Completed". But the close path logs "MeshImport:Cancelled" with no condition, and a comment in CompleteMesh even admits the double event. The fix is to log the cancel event only when completed is false and to rewrite that comment to match. I'd rather not move the cancel logging out to every cancel call site, because the flag is already there for exactly this case.

In the tab-stage code, buttonText is built from "ButtonDone" or "ButtonNext" depending on whether stage equals tabButtons.Length, and then nothing is done with it. The label only needs okayButtonText.text set to that string before the button is shown. It should be set on every stage change, whether or not the button object was already active.

CostSliderMoved maps the slider with slider.value * 25 and clamps to 1..25. From what I can tell, CompleteMesh uses a 1..50 range, but I still need to confirm its exact formula before matching it. I'll switch to * 50 and a clamp of 1..50, and update the comment's example: 0.25 now gives 12.5, which RoundToInt rounds to even as 12, and 0 still gives 1. A test should check slider values of 0, 0.25 and 1 giving labels of 1, 12 and 50, and that the label matches the stored cost.

For the icon snapshot, the code turns the FOV into a visible height, makes it four times larger, and computes a new FOV from that. Afterwards it "restores" by dividing the new FOV by 4. That isn't the inverse of the tan-based conversion, so the camera drifts with every snapshot. Saving modelCamera.fieldOfView before the change and assigning it back afterwards is exact and doesn't depend on the math in between. A test should confirm the FOV is identical before and after taking icons, including over several imports in a row.